Several audio problems surface when exporting a project to AVI. A sound cursor reports itself finished while it is still playing, and not finished once it stops. Disposing it leaves its player open. Mixing a WAV at a rate other than the handled ones, such as 48000 Hz, should treat it like 44100 Hz, one frame per sample. A clip range that runs past the end of a WAV's data should stop at the end of the data instead of reading the chunk that follows it. Releasing the buffer position watcher should end its waiting thread promptly and not hang.

The sound cursor's IsFinished getter returns player.IsPlaying directly. Its own summary only says it hands that value back, so every caller that waits for a sound to end has it backwards. Dispose is empty, so the player keeps running and its file stays open after the cursor is gone. The fix is to negate the getter and have Dispose call Stop and then Close on the player. A related capture cleanup also gets its Bitmap disposed next to its Stream.

For the cursor, I want a test that gets a sound cursor through SessionController.Instance.Factory.CreateCursor over a project written by LoadTests.WriteProject. It needs an AviSettingsDialog installed as Program.MainForm, because that is how the app hosts it. The cursor should report finished before anything plays. After SetVolume(0, 0f, false) it should report not finished; that call probably starts playback. After Reset it should report finished again, and then it is disposed. Passing 0f keeps the test quiet.

The mixer already handles 22050 Hz by doubling samples and 88200 Hz by dropping every second frame. Any other rate, 48000 Hz among them, probably takes a path that does not behave like 44100 Hz. The simplest expectation is to fall back to one frame per sample and pad with zeros once the samples run out; resampling would be more than this needs. The test feeds two mono samples and expects them scaled by 0.7, then silence. For ranges, the reader probably bounds its reads by file length and not by the data chunk's declared size. Appending a LIST chunk after the PCM data shows this: a range reaching past the end should yield the last real sample and then zero, not the LIST bytes read as audio. The fix belongs in the other audio files, bounding reads by the data chunk's size.

The BufferPositionWatcher runs a waiting thread. Release apparently does not wake it, so it can block for good. I plan to start a watcher on a plain DirectSound Buffer with a 4096 size and give it a short sleep so the thread is really waiting. Then I call Release on another task and require it to finish within 5000 ms, with IsRunning false afterwards. A timed wait keeps a regression from hanging the whole suite.